In the action-management code, several locals and parameters carry names that say nothing, such as `e`, `s`, `num`, `string2`, `str` and `arg1`–`arg3`. This makes the command-bar, shortcut and binding logic hard to read and review. They should get descriptive names, with no change in behaviour.

In the popup lookup, the COM enumerator taken from `parentCommandBar.Controls` is held in a variable called `e`. The loop calls `MoveNext`, casts each `Current` to `CommandBarControl` and returns the `CommandBarPopup` whose `Caption` matches `actionText`. A `finally` block disposes the enumerator through `IDisposable` because the loop is manual rather than a foreach. A one-letter `e` also reads like the usual name for an exception, which is confusing next to a try/finally. I'll rename it to `enumerator`. I keep the manual loop and the explicit dispose exactly as they are, because the existing comment explains why that cleanup is needed.

The same pass applies to related files: `s` becomes `overridenAction`, `num` becomes `removedCount`, `string2` becomes `globalizedString`, `str` becomes `bindingString`, and the converter parameters `arg1`–`arg3` become `context`, `culture` and `text` (or `vsShortcut`). These are purely local renames, so I only need to make sure every use inside each method is updated. Existing tests should pass unchanged. Any check should just confirm that the popup lookup still returns the popup whose caption matches and still disposes the enumerator.